The settings model should always start from a usable default settings object, not one set only in an "else" branch. The failed-save test should stop relying on a fixed "missing/settings.xml" path and prove that a save which cannot write leaves the loaded settings untouched.

Today the WidgetSettingsModel constructor assigns Settings in two places. It deserializes a PluginSettingsDto when the file exists and creates a new one in an else branch otherwise. I want the default created once, before the File.Exists check, so that a fresh object is the baseline and loading only replaces it. This is simpler than keeping the two-branch shape and does not change the result for either branch. The rest of the model, especially how Save reports failure, still needs a look to confirm it doesn't reassign Settings when writing fails.

On the test side, the failed-save case uses a hard-coded "missing"/"settings.xml" path. I'd rather build it from the same random file name under a "missing" directory, so the target file is unique to the run. I'm folding it into the load test, and the name changes to SavedSettingsAreLoadedAndFailedSaveKeepsThem. The test should pin three things: a successful Save returns true and updates the handed-out object; a new model reads the values back from disk; and a Save that cannot write returns false and leaves MinutesToChangeStatus at its default of 0.